The tests for the aid 02 page check nothing. The only test, `Probe`, saves and compares, prints the message log and writes two report pages to temporary files. A regression in saving, clearing, the lead layout, warning colours, compare or the report would still pass.

The report also has two faults. A part-one cell can print a "±" tolerance that belongs to a different check. A part-two value that was never entered can be flagged as abnormal.

I want the probe replaced by tests that assert real behaviour, and the report fixed so these tests can rely on it.

At present the test class has helpers for the page: building it, typing values into it with an offset, reading a field by name, calling private handlers, and fetching the report HTML through `WebClient`. Its only test, `Probe`, runs Type, onSave and onCompare, prints `Ui.Messages` and dumps the summary and one detail page into /tmp. It was useful for looking at output, but it makes no assertions, so I will remove it and write focused tests in its place. To check what was stored without going through the grid, I need a small helper that runs SQL with `DBfunc.db_getDV` and returns the first cell, or an empty string when there are no rows.

The report side needs two fixes first, because the compare and report tests depend on them. `allow_difference_show` is a static field that is set as a side effect of `check_if_value_normal_partOne`. When a part-one cell is rendered through the `value_entered_valid == false` branch, it prints the "±" value left by whichever check ran last, which may belong to another code. The field could be turned into a parameter, but it is shared across a large file. Calling `check_if_value_normal_partOne(wave_code, ms_code, pass_value)` just before that cell prints is the smallest change that makes each cell show its own tolerance. I will also update the field's summary comment to say so.

In the part-two loop, a row whose `if_entered_valid` is "0" currently goes through the normal/abnormal check with its padded value of 0 and can be marked abnormal. I will force `judge_is_normal` to true for those rows. I will add the new condition as its own braced block after the existing partTwo check, so the two conditions read as separate steps.

The tests should pin down several things. Saving with "abc" in PRI_ms_input must produce " At least 1 Entering Data is not numeric." and leave PRI_ms_input empty in the database. PD_ms_input must still read 106. The part-two value must appear in both aid02_test_PartTwo and the transformation table, with lead07v/Q_duration equal to 23.

Clear must blank the visible rows. That covers part two on the second tab, the transformation table after switching layout, and part one on the first tab, and afterwards `IsDataEmpty` must be true. For the lead layout, the first column header must be "Q duration" and there must be 12 × 17 rows, and a save must write R_duration/lead05v = 55 to both tables.

The warning colour test is where the boundaries matter. QT at 419 against 406 ±12 must be Pink. QRSD at 110 against 104 ±6, which sits exactly on the limit, must stay GhostWhite. lead02v at 29 against 22 ±6 must be Pink. Key columns such as aid and aid2 must never be tinted, and the same results must hold after switching layout.

Compare needs a shared helper that declares the test run, sets the exclude checkbox, types values, optionally edits grid 2, then saves and compares. With offset 1 the expected results are:
- the data grid is hidden;
- the summary contains "Success!" seven times and "CTS Global Intervals";
- the QT_ms detail page shows 407;
- R_duration is recorded as "S".

With offset 13, PD_ms and S_duration become "F". Blanking a PD cell after closing the result view must give "Error: the testing data is not complete".

For exclusion, I will put 500 in column 3 of every grid 2 row. With the exclude box checked, Q_duration must still pass, with total_should_tested_records at 136. Tests that change checkbox state will reset it at the end, because the page is probably shared between tests.